The hero message screen for another player's hero has no single entry point that shows the inscription view. Getting both the added-attribute panel and the extra-mark panel on screen means calling two methods separately. Also, the equipment label code no longer compiles now that an equipment's obtained count is read as a property instead of a method.

Right now the equipment slot label in OtherHeroMessageScreen builds its "+N" suffix by calling temp.ObtainedTime() both in the positive check and in the string concatenation. The equipment type now exposes ObtainedTime as a property, and other screens such as ScreenHeroMessage, NormalEquipItem and SmithyItem are switching to it. So this call site has to read the property, or it stops compiling. The behaviour stays the same: the suffix is added only when the value is above zero, otherwise the label text is empty.

Separately, showing inscriptions here means calling ShowAddedPosyAttributes and ShowExtraPosyAttributes one after the other. I want a ShowPosyInfo method that calls both, the same shape ScreenHeroMessage is getting, so the two screens stay parallel. The remaining ObtainedTime() calls in this file, and whoever should call ShowPosyInfo, still need a look. A test should check that the suffix appears only for a positive count.